The code that builds the multiplayer map scenes still fills in settings the game no longer uses. Each spawn shield gets a team name. The wave manager gets an end-of-wave sound. The HUD gets a leading-player score text. The helicopter gets a single shooting point and projectile, although its weapon sets now cover that. The weapons strip on the HUD gets its own grid layout. These leftovers clutter the built scenes and block compilation wherever the matching fields are gone. The builder should wire only what the runtime actually reads, and the maps should behave exactly as they do now.

Right now the multiplayer map builder does five things I want to drop. It calls Protection with a third team argument, "Team 1" or "Team 2", and stores it in SpawnProtection.Team next to the HitClip. It sets w.endWaveSound from the "waveEnd" clip alongside the start and win sounds. It creates a "LeadingPlayerScore" text and assigns it to ui.leadingPlayerScore. It adds a GridLayoutGroup to the "Weapons" UI object. It gives HelicopterBehaviour both h.ShootingPoints and h.Projectile and also two WeaponSet entries, "Chain gun" and "Heli rockets".

The cause is that the runtime components have probably lost these members or stopped reading them. The helicopter shows the pattern most plainly. Its chain gun is already a WeaponSet that fires "VehicleBullet" from the same gun transform, so ShootingPoints and Projectile duplicate older single-weapon wiring. The shield team, the end-wave sound and the leading-score text are probably in the same state. I still need to check each component to be sure nothing reads these values, because removing a live field from the builder would fail silently at runtime.

I could keep the team string and only stop passing it on, or keep the extra HUD text object with nothing wired to it. I would rather take the members out completely. Then Protection takes just a name and a position, the SpawnProtection setup shrinks to the HitClip assignment, and the builder stays a faithful picture of what the scene needs. Leaving orphan objects would keep producing stray GameObjects in every built map. The GridLayoutGroup on the weapons container is less clear-cut. It probably gets its layout some other way now, for example from the HUD script itself, and I should confirm that before dropping it, or the weapon icons could stack on top of each other.

The same cleanup has to happen in the sibling builders so everything compiles together. The singleplayer map builder also adds a GridLayoutGroup to its "Weapons" grid and passes the canvas to its manager through m.canvas. The main menu wires a popup into VersionChecker. The mission buttons create a "Selected" image for m_selectedIndicator. The grenade explosion sets explosionTimeout. All of these go the same way. The singleplayer builder can then take the canvas transform directly rather than holding on to the GameObject.

A test should rebuild the multiplayer scene and check four things. The two shields have a SpawnProtection with a hit clip at their usual positions. The wave manager still has its start and win sounds and its waves. The helicopter ends up with exactly its two weapon sets. The HUD no longer has a LeadingPlayerScore child. A short play check that the weapon icons still lay out properly would cover the grid change.